The JobCosting grid builders don't compile. Their date columns ask for a mask type that the grid builder's mask type enumeration doesn't define. The two date columns in this builder should build again and still show as short dates with the "d" format, so the grids work.

Two columns in this builder, at default positions 300 and 400 with width 100, call Mask with CYRETIXMaskType.DateMask and "d". The enumeration only has Numeric, RegEx and DateTime, plus the aliases Regex, RegularExpression and DateIsoSortableDecimal, so that member doesn't exist and the project fails to build. The sibling JobCosting builders have the same problem with other names: RegExMask, DateTimeAdvanced, and Decimal used with a regex pattern. Each one needs to map to one of the three real members.

I could add DateMask as another alias on the enum, next to the names kept there for the CTC grid builders. Instead I'll fix these call sites to use DateTime, because the correct member already exists and the enum shouldn't grow a new name for each typo. The format string "d" stays the same. I still need to check that the DateTime mask honours that format and shows only the date, with no time part. A test should confirm that both columns get the DateTime mask with "d" and that the module compiles.